When a courier delivery address is picked from the geocoder results, the resulting address has no city, even though the geocoder result carries one. The city should come through with the address. The first address search after the screen opens should also behave like later searches.

When a geocoder result is chosen, the view model builds the address bundle from the coordinates in obj and from address.Address, which fills StreetAndBuilding and Title. City is never set, although address.City is right there. Anything downstream that needs the city, such as the order or the basket summary, probably gets nothing. The fix is to copy address.City into the bundle next to the street. I should check what that property holds when the geocoder returns no locality; it may be null or empty.

The second issue is _stopwatch. It is built with new(), so it never starts and reads zero elapsed until the search code first starts it. The search debounce compares elapsed time against SearchDelay, so the very first search probably takes the wrong branch. Creating it with Stopwatch.StartNew() makes elapsed time run from construction. The same fix goes into CatalogueSearchViewModel. A test should check that the chosen address keeps its city, and that the first search behaves like later ones.